The symmetric cipher providers are hard to read and maintain. Their shared state goes by unclear names such as `_mnc`, `_o3` and `_K4b`. The setup entry point and the callers that drive it use opaque member names as well. One provider's setup method is even named differently from the others. I want every provider to use clear, consistent names for the chosen algorithm, the encrypt/decrypt direction and the created transform, and to share one setup method name. Behaviour must not change: same algorithm selection, option handling, exception messages and transform creation.

Right now `InitializeTransform` in the name-based provider lowers the incoming `algorithm` string with the invariant culture. It picks a concrete cipher by matching that string and stores the instance in `_mnc`. It then applies the options, key, IV, feedback size, mode and padding to `_mnc`. It records the direction in `_o3` and stores the encryptor or decryptor in `_K4b`. If that object is an `XtsTransform`, it applies the tweak and data-unit length when they are positive. The logic is fine. The trouble is that the three fields carry no meaning, so every reader has to trace the whole method to learn what `_K4b` holds.

I'll rename the fields to `algorithm`, `isDecryptor` and `transform`. These fields come from `SymmetricProviderBase`, so the declarations there have to change too. So does every subclass that touches them, including the provider that resolves the AES or Rijndael types by reflection. That rename collides with the method's own parameter, which is also called `algorithm`. If I left the parameter alone, the field assignments would hit the string parameter and not compile. Worse, `algorithm is TeaCore` checks would quietly test the string. So the parameter becomes `algorithmName` in every override. The two places that used the parameter's value, the invariant-culture lowering and the "not supported" exception message, now read `algorithmName`. The message text itself stays the same.

I considered keeping the parameter name and qualifying the field with `this.`. But that leaves an easy trap for the next edit. Giving the string and the object different names is clearer. The other provider already uses `algorithmName` in its signature, but that one overrides `InitializeCipher`. I'm renaming it to `InitializeTransform` so all providers share one override name. If the base declares only one of those, that provider probably doesn't compile cleanly today, so that needs a look.

The callers have to follow. The crypto provider class casts `impl` to `SymmetricEngine` and calls opaque members such as `_cfB`, `_4Ib`, `_3Eb`, `_goA` and `_aG`. It should cast to `SymmetricProviderBase` and call `InitializeTransform`, `Transform` and `SetIv`. The encrypt, decrypt and final paths all end up on `Transform`, which is right because the stored transform already knows its direction. The keyed-hash members get readable names in the same pass: `Reset`, `GetMac`, `SetAlgorithm` and `MacBlock`. The CNG block cipher's `CreateEncryptorTransform` and `CreateDecryptorTransform` become `CreateEncryptor` and `CreateDecryptor` to match the AEAD base. Other files likely reference the old names, so I'll lean on the compiler to find them all.

A few edge cases need to keep working exactly as before. An unknown name must still throw before any option is parsed. An empty IV must leave the algorithm's own IV alone. Mode and padding values of zero or below must keep the defaults. Options that only fit one cipher, such as `SalsaRounds`, must be ignored for the others. None of this depends on names, but a careless rename inside the `is` checks could break it, so I'll compare each branch carefully.

Tests should pin the behaviour down, not the names. An unsupported name should throw `CryptographicException` with the original, un-lowered string in the message. Encrypting then decrypting with AES and one stream cipher should round-trip. The decrypt flag should yield a decryptor. `BlockSize` set through options should take effect before the IV is applied. An XTS transform should receive a positive tweak and data-unit length and skip zero values. Running these against both providers confirms that nothing moved but the names.